The callers of the what's-new banner service each read today's banner tuple under different element names (bannerId, imageUrl, Title, Image), and none match what the service declares (id, title, bannerImage). The banner data should have one consistent set of names that every screen uses.

Right now this screen calls GetTodayBannerData and reads bannerId and imageUrl from the result, plus the text through the positional Item2. The service method declares its tuple as id, title and bannerImage. The main screen reads BannerId, Title and Image. So three places disagree about what the same three values are called, and member access by name only works where it matches the declared type. I want a single source of truth, so I'm naming the elements BannerId, BannerText and BannerImage on the service method. I'm also putting the same signature on the service interface, so anything that goes through the abstraction sees the same names.

The alternative would be to convert or deconstruct the tuple at each call site, but that just repeats the mismatch in more places. In this file I'm switching to BannerId and BannerImage. Item2 keeps working because it reads by position, and position two is still the text. The main screen moves to BannerText and BannerImage. The other service members are probably unaffected, but any remaining consumers of GetTodayBannerData still need a look. The comparison against whatsNewCurrentBannerId and the ReloadView call stay as they are. A test should pin down that a new banner id updates the text and image, and that the same id does not reload.